The locals in the JSON deserialization helper `TryDeserializeObject<T>` are named `temp` and `value`. The names hide what the method tracks, and `value` reads as if it holds data when it is really the success flag. Rename them to say what they hold. Behavior must not change.

`TryDeserializeObject<T>` calls `JsonConvert.DeserializeObject<T>` inside a try block and stores the result in `temp`. It sets `value` to true when that result is non-null or when `isNullAcceptable` is set. The empty catch swallows any exception, and the method then copies `temp` into the out parameter and returns `value`. The logic is fine, but `value` is the misleading part: it is the success flag, not the deserialized data. I'm renaming the locals to `deserialized` and `succeeded`. The obvious alternative is to drop the locals and assign the out parameter directly. That needs a definite assignment before the try, so it is a larger change than a naming fix warrants.

This is purely local, so nothing outside the method changes, including callers and the public signature. A quick test should confirm behavior is unchanged. Valid JSON should return true with the object populated. Malformed JSON should return false with the default value. A "null" payload should return true only when `isNullAcceptable` is set.